The converter that colours a device group by its workflow state no longer matches the device state values the client now uses for running, error and stopped devices. It must use those states so the group shows the right colour.

The converter takes a dictionary of device states and, when it is not empty, checks them in order. If every device is Active it returns "Green". If any device is Paused it returns "Orange" for an admin and "Green" for anyone else. If every device is Suspended it returns "Red". Any other mix gives "Yellow". The WorkflowStateDevice values it names are out of step with the state set used now. Many other enum members across the client are being renamed in the same effort, such as ContainerType, LampModel and ScheduledTaskStatus.

I map the old names one-for-one: Active becomes Running, Paused becomes Error, Suspended becomes Stopped. The branch order and the colours stay the same. I am not redesigning the colour rules here. Because the any-Error check comes before the all-Stopped check, a group that has both still goes orange or green rather than red. That order is kept on purpose. Tests should cover each colour: all running, any error for admin and non-admin, all stopped, and a mix with no error.